Spell 6005's area knockdown has two problems. When there is no hero in the scene, for example when an enemy casts it, the distance debug log throws and the hits never land. Targets that are hit also get knocked back in odd directions instead of straight away from the caster. The spell should work with or without a hero, and the knockback should push each target directly away from the owner.

In the hit block, after the sound plays and `FindSpritesByTransform` collects enemies within range, the code logs the distance between `HKSpriteManager`'s `Hero` and the owner. It dereferences `Hero.HKTransform` unconditionally, so with no hero it probably throws before the `foreach` runs. The log is only diagnostic, so I'll guard it with a null check on `Hero` rather than remove it. It could go entirely, but keeping it costs nothing. Everything else stays as is: the attack params, the `STATE_INJURED.hitdown` action, and the hit-back duration and speed.

The knockback bug is that `hitDirection` takes the world-space offset from owner to target and passes it through `s.HKTransform.TransformDirection`. That treats a world vector as if it were local to the target, so it gets rotated by the target's facing. The raw world offset `s.position - owner.position` is already the direction I want. A test should check that a target rotated arbitrarily is still pushed straight away from the caster, and that casting with no hero present runs without throwing and still calls `CallInjuredFunction`. If the offset is zero because a target overlaps the owner, the direction is degenerate. I'm leaving that as is.